The `CommandGlob` alias for the settings-model `Command` type is redundant where `Util.SettingsModel` is already imported, and it makes readers wonder whether it is a different type. Both `CommandContext` and `CommandField` should refer to the type simply as `Command`, with identical behaviour and serialization.

In `CommandContext` and `CommandField`, the settings-model `Command` type is reached through a using alias, `CommandGlob`, even though `Util.SettingsModel` is already imported in both files. The alias probably existed to avoid a clash with some other `Command` name, but the intent now is to use the plain name. I'll drop the alias and use `Command` directly: in `CommandContext` for the `Commands` set, and in `CommandField` for the `m_command` field, the object initializer, the constructor parameter, and the return type of `GetXmlSerializableCommand`. Keeping the alias would only keep the confusion.

The real risk is ambiguity. `CommandField` also imports `Ribbon.Commands` and `MsWord.Helpers`, and `CommandContext` imports `System.Windows.Forms`. If any of those namespaces declares a type named `Command`, the compiler will report an ambiguous reference. I still need to check those namespaces.

A clean build is the main check. A round-trip test serializing a `CommandField`'s command and reading it back into `CommandContext.Commands` would confirm that the same type is still used on both sides.